Across the DTE file-map validation code, many of the calls that log a validation failure pass the current user's name as `Thread.CurrentPrincipal.Identity.Name.ToString()`. That name is already a string, so the extra call adds nothing and hides the plain intent. It also stands out against the matching "completed" log calls, which pass `Identity.Name` directly. These redundant string conversions add noise to the code. The goal is to remove that noise in the detail-section validation and the related validators. What gets logged, what exceptions are thrown and the overall behaviour must stay the same.

In the detail validation, each failure path writes an event through `DTEEventSource.Log` and then throws or rethrows. The paths are a missing identifier field, a check-count or check-sum field defined on the detail, an incorrect detail row position, and missing detail fields. Every one of those log calls passes `Thread.CurrentPrincipal.Identity.Name.ToString()` as the user argument. `Identity.Name` is typed as string, so `ToString()` on it returns the same value. Meanwhile `ValidateDetailCompleted`, at the end of the same method, already takes `Identity.Name` as is. Nothing in the code requires the inconsistency.

One edge case is worth noting. If `Identity.Name` were null, the old `.ToString()` would throw a NullReferenceException inside the catch or failure block before the intended exception was raised. Without it, the null reaches the event source method instead. The completed-path call already behaves that way, so I'm not adding a new hazard. How the event source handles a null payload probably still needs a look. I'm not adding null coalescing here: it would change what gets logged, and this is meant to be a cleanup only.

I considered a shared helper property for the user name. It would touch every call site again and goes beyond removing redundancy, so I'm simply dropping the conversion and leaving the `tenantId.ToString()` arguments alone. Those convert a non-string value, so they are genuinely needed. The other validators get the same treatment: the file-map header, footer and detail prefix checks, and the section validation covering duplicate fields and dependent fields. In the date validator, `fieldValue.ToString()` is passed to `TryParseExact`, `TryParse` and the logging and exception constructors; if `fieldValue` is already a string there, that conversion is redundant too. I'll confirm the declared type before touching it. Everything else in these methods stays as it is: the conditions, the `FieldName.Trim()` arguments, the null-to-0 row position mapping and the bare `throw` rethrows.

Tests should pin down that each failure path still throws the same exception type with the same tenant and field details. Where event listeners are testable, they should also check that the logged user name matches the principal's `Identity.Name`. A test with a principal whose name is set should show identical output before and after. Date parsing with and without `dateFormat` should still yield the same valid or invalid results.